The text format dialog (font, colour, rotation, transparency, shadow) holds every edit back until OK is pressed, and Cancel throws them away. The rest of the wizard applies edits as they are made, so this dialog behaves differently. Each value should reach the text format as soon as it is changed, and closing with either OK or Cancel should keep those edits. The inline text format editor that sits next to the button should then show the new values. Leaving that editor must not write an old value back over a change made in the dialog.

At the moment TextFormatDlg fills its controls from the TextPainter in the constructor and keeps the chosen font in a selectedFont field. The font button only updates that field. btnOK_Click then copies the font (when not null), colour, rotation, transparency and shadow into the painter, sets DialogResult to OK and closes the form. Cancel has no handler that touches the painter, so nothing chosen in the dialog survives it. The class summary states this rule directly.

I want the dialog to edit the painter live. Each control gets its own change handler: ColorChanged on colorPickerText, ValueChanged on numRotation and numTransparency, CheckedChanged on chkShadow. Each handler writes its one value to the painter. The font button writes dialog.Font straight to textPainter.Font when the font dialog returns OK. That makes selectedFont pointless, so I drop it, and ShowFont reads textPainter.Font instead. I also considered keeping the buffer and taking a snapshot to restore on Cancel. I rejected it because the wanted behaviour is that both buttons keep the edits. A snapshot would also have to copy a Font and several other fields for no gain.

I attach the handlers in the constructor only after the controls show their starting values. This matters because the constructor clamps rotation into 0 to 359 and transparency into 0 to 100. If the handlers were live during that, an out-of-range value on the painter would be quietly rewritten just by opening the dialog. I am also unsure whether the colour picker raises ColorChanged when its colour is first set. With this ordering, opening and closing the dialog without touching anything writes nothing. The null-font guard that OK used to apply goes away, because the only write now uses dialog.Font after the user confirms a font, and ShowFont still handles a null painter font.

With no work left for OK, I remove btnOK_Click and its wiring and give btnOK a DialogResult of OK in the designer code. The form then closes and reports OK as before. Cancel stays as it is. I update the class summary so it states the new rule.

Other code needs checking too. Callers that open this dialog, such as the wizard's title text format buttons, may refresh their own display only when the result is OK. Those need a look, because a Cancel can now carry changes. The inline text format editor next to the chart title matters most. If it keeps its own copy of transparency in txtTransparency and writes it back on leave, it has to re-read the painter once the dialog closes. Otherwise leaving the box would put the old value back. I expect some wizard code to need adjusting for that, beyond this file.

The test should open the chart title's text format dialog, set transparency to 70 and close it with Cancel. It should then assert that the painter holds 70. It should also check that the textFormatStyleChartTitle editor's txtTransparency shows "70" and that the painter still holds 70 after that box's OnLeave. That pins both the live editing and the stale write-back case. The same test can click the bottom and left title format buttons while those titles do not exist yet, to confirm they edit nothing.